When an agent calls the MCP terminal_input tool with the arguments its schema describes (id, text, senderName, reason), the keystrokes do not reliably reach the terminal. The AI input route also expects to know which plugin and function sent the input. MCP clients should be able to type into terminals without supplying those fields.

Right now the terminal_input branch in McpBridge reads the id from args, then serializes args unchanged and POSTs the bytes to /api/ai/terminal/{sid}/input through BrokerHttp. The AI input route probably requires a sourcePlugin and a sourceFunction. The tool schema never asks the caller for them, so a call that follows the schema sends a body the route can reject. The bridge should fill these in itself, not push them onto every MCP client. I plan to turn args into a JsonObject with JsonSerializer.SerializeToNode, set sourcePlugin to "mcp" and sourceFunction to "terminal_input", and send that object. This keeps every field the caller passed and needs the System.Text.Json.Nodes using. The null-forgiving AsObject assumes args is a JSON object, so I still need to check how a non-object args is handled. A missing id still leaves an empty path segment, as the existing comment says.

For the test, I create a bash terminal through terminal_create. Then I send "echo mcp-$((6*7))\r" with senderName and reason through terminal_input, assert that ok is true, and wait until terminal_output contains "mcp-42". To share the ToolText helper between tests, it moves up from a local function to a class member.